The timeline player's playback misbehaves in two ways. Pausing and resuming within a single tick leaves two playback loops running, so steps advance twice as fast as the set speed. When autoplay runs past the last step, it reports completion and resets, but then still advances once more, leaving the player on step 1 instead of the first step. Playback should advance exactly one step per tick and settle on step 0 after finishing.

PlayPause flips _isPlaying and then loops while it is true. Each pass calls AdjustTimeline, waits _playbackSpeed seconds, and then increments _index. If the user presses pause and then play before that delay ends, the first loop wakes and sees _isPlaying true again. It carries on beside the loop the second press started, so both loops bump _index. The end-of-timeline branch has a separate fault. It awaits Finished, then Reset, which sets _index to 0 and _isPlaying to false. Execution then falls through to AdjustTimeline, the delay and _index++, so the player ends on index 1 with step 0 no longer matching.

Checking _isPlaying alone cannot tell an old loop from a new one, because both read the same flag. Instead I give every loop an identity. A counter, _playback, is incremented on each PlayPause and in Reset. Each loop captures its value at the start and checks it after the delay. A stale loop sees a newer count and exits before touching _index. Reset bumps the counter too, so a loop that is sleeping when Reset runs from elsewhere also stops. In the end branch, an explicit break after Reset ends the loop immediately, so step 0 stays current. Finished still receives the playing state from before Reset.

Tests should pin both cases. Press play/pause twice on three steps, wait past one tick but short of two (7 seconds at speed 5), and expect _index 1. Let a single-step timeline autoplay, which it probably does on first render, for long enough to finish. Then expect exactly one Finished call, _index 0 and _isPlaying false.